The market's visuals for each evolution (prefab prefix and the car, van and bus looks) should come from that evolution's decorations scene. Today the market starts as soon as gameplay comes up, or immediately after an evolution, before that scene has loaded. Later evolutions therefore risk being built with the wrong art or none. Premium researches also apply before the market's zones are placed, so a zone they move can end up back in its default spot. The market should start only once its evolution's decorations are loaded, on first entry and after every evolution, and should save only after that.

Right now gameplay setup assigns `_model` from either the loaded save or `NewModel()` and calls `StartMarket()` straight away. The evolution path rebuilds a model, copying over evolution, statistics, current quest, customers served and the video power-up timestamp. It then calls `StartMarket()`, saves, and calls `MarketSystem.RefreshDecorations(null)`. Until now that only worked because the scene builder put a single `EvolutionVisualsSetup` with an empty prefix in the root. Now each decorations scene carries its own setup with the data's prefix for its evolution. So the market has to wait for the scene that holds it, and starting synchronously would read art before it exists.

My plan is to route both entry points through one helper that hands the model to `MarketSystem.View.Init` at once, probably so the view knows which decorations to load. It keeps `_model` null for the time being and subscribes to `SceneManager.sceneLoaded`. On each load it checks that the gameplay object still exists and that an `EvolutionVisualsSetup` is present. If both hold, it unsubscribes, assigns `_model`, runs `StartMarket()` and invokes an optional callback. I pass the save as that callback on the evolution path, so it stores the new model and does not save during the gap. I prefer this to polling in a coroutine because scene loads are exactly the moment the answer can change. It also keeps the initial load and evolution symmetric. The enter task that shows the welcome-back menu now depends on "TaskLoadDecorations", so the first scene load is what kicks off the start.

Edge cases follow from this. `_model` is null during the wait, so anything that calls `GetMarketModel()` early has to cope. The tutorial launcher will wait until it is non-null, but other readers still need a look. The handler ignores scene loads while no loaded scene holds a setup, since it looks for any `EvolutionVisualsSetup` rather than one in the scene that just arrived. After an evolution, though, a stale setup from the previous decorations scene could satisfy the check if it is still loaded when an unrelated scene arrives. Whether the old scene is unloaded first needs checking. Inside `StartMarket()` I also move the research controller's `Initialize`/`RefreshAll` after `RefreshGeneratorControllers` and `RefreshMarketVisuals`. An applicator places its zone again, and it has to act on zones that already stand in place.

A test should show that the market does not start or save before a scene with `EvolutionVisualsSetup` loads. It should start exactly once after that, using the setup's prefix. After an evolution, the saved data should be the new model with the carried-over fields. Finally, research effects on zone placement should survive the visuals refresh.